When Toa is hurt, leaving any still-active combo camera dereferences the aerial or ranged Out transition assets without checking them. If a scene leaves those assets unassigned, taking a hit throws instead of putting Toa into the Hurt state. That camera should be skipped, the same way the other combo camera checks skip it.

Today CheckUnregisterAllComboCamera calls IsCurrentCamera on m_CameraAerialIn, or failing that on m_CameraRangedIn. When one matches, it passes the matching Out asset's m_Transition to m_CameraBlender.AddCameraTransition. Its summary admits it uses the Out assets without a null check. The new summary says that the checks above treat a missing transition asset as disabling that camera, and I will follow the same rule here. I guard each branch so it needs both the In and the Out asset to be non-null before calling IsCurrentCamera. That way a null In never reaches IsCurrentCamera, and a null Out is never dereferenced. I would rather skip the camera than add a fallback transition, because a fallback would act differently from the other checks.

A test should cover both cases. For each of aerial and ranged, null out that camera's In and Out assets, hit Toa through HurtHandler.ReceiveHit, and assert that nothing is thrown shortly afterwards and that Toa ends up in the Hurt state.